The known-meter reload test does not really check that labels survive a fresh start. The first phase creates a meter manager it never uses. The reload phase gives the options manager a new data store provider but gives the meter manager the old one. The test should exercise a clean reload with one consistent provider.

Right now the first block opens an OptionsFileManager and a KnownMeterManager, both on `provider`, writes the meter list through `options.SetValue`, and never touches `meters`. That extra manager could react to the options change or do work on dispose, so it may hide or cause side effects. It should not be there while the data is being seeded. In the reload block, the options manager gets a newly constructed DataStoreProvider, but `again` still receives the original `provider`. The meter manager and the options manager therefore read from different store instances, and the test may pass on state cached in the first one.

I plan to drop the unused manager from the seeding block. Before the reload, I'll reassign `provider` to a fresh DataStoreProvider and pass that same instance to both OptionsFileManager and KnownMeterManager. The assertion that the labels come back as "Field", "0005678", "Added" then checks data read back through a single, new provider.